The generated ABI helper class for the RAS network UI element interface exposes only the vtable pointer. Code that holds a raw object reference to a RAS element cannot read its properties or call its methods through it. It has no way to set auto-connect or custom-UI support, fetch usage statistics, or read the phonebook path, the store page URI or the various flags. Sibling interfaces in the same networking namespace are getting the same kind of static call helpers. This interface needs full coverage too, including its interface ID, so callers can use it consistently.

Today `IRasNetworkUIElementMethods` holds one member, `AbiToProjectionVftablePtr`, which forwards to the CCW vtable built in `IRasNetworkUIElement`. That covers the managed-to-native direction. The reverse direction is missing: there is nothing that takes a `WinRT.IObjectReference` and invokes a vtable slot on the native object. Other `*Methods` classes in this namespace, such as `IAdapterPropertiesMethods` and `IEapTlsCertificateSelectUIPromptMethods`, are gaining exactly that set of static callers. Anything dispatching RAS element calls through an object reference has nothing to land on here.

The approach is one static unsafe method per interface member. Each reads `ThisPtr`, casts the vtable to a function-pointer type with the right ABI signature, and calls the slot. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`, and `GC.KeepAlive(_obj)` follows so the reference cannot be collected mid-call. I also expose the `IID` as a static Guid, as the sibling classes do. I prefer this to casting the reference to the projected interface and calling through it. That would route back through the generic dynamic-cast path, which is what these helpers are meant to avoid. It would also break the pattern every other `Methods` class follows.

Slot numbers are the part I must get exactly right. After the six IInspectable slots, I take the order to be `SetAutoConnect` at 6, `SetSupportCustomUI` at 7 and `GetStatistics` at 8. Then come `IsAdvancedEditEnabled`, `IsDeviceTunnelProfile`, `IsDisconnectEnabled`, `IsPhonebookForAllUsers`, `PhonebookPath`, `ShowAutoConnect` and `StoreProductPageUri` at 9 through 15. Before relying on this I still need to check it against the slot assignments in the `IRasNetworkUIElement` static constructor and against the metadata. One off-by-one would silently call the wrong function with a mismatched signature. The IID "0D10AF9B-D36B-5DB7-B62A-2A6D235D9930" likewise needs to match the interface's Guid attribute.

Marshalling follows the usual conventions. Booleans cross as a byte: the setters pass `1` or `0`, and the getters return `__retval != 0`. String properties come back as an HSTRING that `MarshalString.FromAbi` converts. `MarshalString.DisposeAbi` runs in a `finally` so the handle is released even when the call throws. `GetStatistics` returns a `Windows.Networking.Connectivity.NetworkUsage` through `MarshalInspectable<NetworkUsage>.FromAbi`. The owned pointer is released in `finally` with `MarshalInspectable<object>.DisposeAbi`.

For edge cases, a failing HRESULT throws before any conversion, and the `finally` then disposes a default, zero pointer. I expect the dispose helpers to treat zero as a no-op, but that deserves a quick check. A null HSTRING probably converts to an empty string rather than null. A null statistics pointer should come back as null. The setters hold no owned resources, so they need no `finally`.

A test should wrap a managed implementation in its CCW and drive every member through these helpers via an object reference. It should check that both setters deliver their values and that each flag round-trips both true and false. It should also check that both string properties return their text, including the empty case, and that `GetStatistics` hands back a usable object. Those checks catch wrong slot indices, since a swapped slot returns the wrong value or faults. A separate assertion should compare `IID` with the projected interface's GUID.